The editor menu's click handlers call members on the editor and on the game host whose names are unreadable strings. A reader cannot tell what Copy, the compose tool, the gamepad item or the two "open in external program" items do without jumping to each declaration. The same problem affects other editor, song-select and notification code. I want these members to have names that say what they do, with no change in behaviour, so the menu code can be read and safely changed later.

Today the copy, compose tool and gamepad handlers in EditorMenuControl just forward to a single member. OnCopyClick calls an unclear method on the editor. The resolution handler checks that the editor is not null, then calls another unclear method. Two file-opening handlers branch on IsPackaged. If the entry is not packaged, they hand a path built from the selected entry to an unclear GameHost method and return. Otherwise they call ExtractFile and pass the result on only if it is not null. OnComposeToolClick and OnGamepadClick also call unclear editor members. The logic is fine. What is wrong is that nothing at the call site says what happens.

From the declarations I can give each member an accurate name. The copy call becomes Copy. The resolution hook becomes OnResolutionChanged. The GameHost launcher becomes OpenWithProgram. The compose tool call becomes CreatePolygonCircles. The gamepad call becomes ConvertSliderToStream.

I could instead add well-named wrappers that delegate to the old members. That would leave two names for one thing and keep the unclear ones alive for the next reader. Renaming at the declaration and updating every caller is cleaner.

The handler names OnComposeToolClick and OnGamepadClick now read oddly next to what they call. I leave them alone here because they are probably wired up in the menu setup code, and renaming them is a separate step. The Module1 string lookups passed to OpenWithProgram stay exactly as they are. I am not touching them.

Behaviour must stay identical, so the edge cases are the existing guards, and I keep them untouched:
- The editor null check stays, since the editor is null before BindController and after UnbindController or Dispose.
- The non-packaged branch keeps its early return.
- The extracted path still has to be non-null before anything is opened, so a failed extraction opens nothing.

The renames reach well beyond this file. The editor class and GameHost declarations must change, and every other caller of those members needs updating. It makes sense to use the same pass for neighbouring unclear members that readers hit in related code. Examples include SkinManager.ReloadSkin, Beatmap.Events, Beatmap.RefreshAllObjects and Beatmap.RemoveInvalidObjects, GameHost.IsLoggedIn and GameHost.PreviousMode, and the notification overlay's set members such as Artist, IsInLibrary and StartDownload. I still need to search the project for any reflection or string-based access to the old names, because a compile-time rename would not catch those.

Since this is a pure rename, the build itself is the main check: any caller I missed fails to compile. Beyond that, a test or manual pass should confirm several things:
- Copy from the menu still copies the selection.
- A resolution change with a bound editor still triggers the editor's handling.
- A resolution change with no editor does nothing.
- Both open actions launch the external program for an unpacked entry.
- Both open actions work for a packaged entry when extraction succeeds, and stay silent when it returns null.
- The compose and gamepad items still produce polygon circles and slider-to-stream conversion.